When both players have a SwitchSymbol handicap running and one of them raises it again, the wrong entry can get its duration renewed. The re-raise matches the first running handicap of that type, whichever player launched it, so the bot's re-raise can extend the human player's handicap while the bot's own runs out early. Each player's handicap should last on its own, and a re-raise should restart the timer only for the player who raised it. This needs a test that pins that behaviour down.

In HandicapMgr.RaiseHandicap, a handicap type that is already running goes down the reset path. That path finds an entry in _handicapRaised by comparing the type name of raisedHandicap[0] with handicaps[0] and sets its duration. The lookup never checks launchedPlayer, so once both players have a SwitchSymbol entry, Find returns whichever was added first. The existing comment already says it can reset another player's entry of the same type. The fix is to add hR.launchedPlayer == launchedPlayer to the predicate. One alternative is to keep a single shared entry per type, but that would drop the per-player OnHandicap end events that callers probably rely on.

The Raise test helper always raises as Player.Player2. It needs an optional player parameter, defaulting to Player2 so existing callers don't change, and that parameter has to go to both Init and RaiseHandicap. The new test waits for the first panel and raises as Player1, then as the bot. After the second exchange it raises again as the bot and expects that call to return false, which matches how the existing callers treat a re-raise. It records every player passed to OnHandicap with active false, and asserts that the first one to end is Player1. Before the fix, the bot's re-raise would refresh Player1's entry instead, so the bot's handicap would end first.

One edge case remains. If the player has no entry of that type, Find returns null and setting duration would throw. The surrounding branch logic probably rules that out, but I still need to check how the "already raised" condition is decided.